The lotto panel's "unique number" option is wrong in two ways. A ticket with the same numbers as one I already own, but picked in a different order, passes as unique. And with one ticket owned, the option's chip price reads 60 rather than the ticket price plus a tenth (33). Uniqueness should ignore order, and the surcharge should match the intended price.

The job test buys one ticket, "01 02 03 04", for 30 chips. It then turns on tgUniqueNumber after an auto pick and currently expects labelPriceChip to read 60. The wanted price is 33, meaning 30 plus a tenth for the one owned ticket, so the current figure does not follow that rule. I need to look at how LottoPanel works out the unique-number price and change it to add a tenth per owned ticket. With one ticket, the test only fixes the result at 33. How the surcharge grows past one ticket, and how it rounds, still needs checking against the server rules.

IsUniqueNumber probably compares each owned ticket's numbers position by position. That lets 4,2,3,1 slip past 1,2,3,4 even though a draw treats them as the same ticket. I would compare the numbers as sets, by sorting copies of both sides or by checking membership, rather than making callers sort their input. Auto picks arrive in any order, so the check itself has to be order-free. The test should call IsUniqueNumber with 4,2,3,1 after that purchase and expect false. It should also pin the price label at 33 once the toggle is on.